In the dialog service, GetViewForViewModel and Raise store the view model's runtime type in a variable named viewType. The name suggests the window type, which misleads anyone reading the registry lookup. The variable should be named for what it actually holds. Behaviour stays unchanged.

In both GetViewForViewModel and Raise, the local from vm.GetType() or viewModel.GetType() is the view model's type. It is used as the key into registry, and the mapped value is passed to Activator.CreateInstance to build the Window. Calling that key viewType reads as if it were the type being instantiated. That makes the two lookups confusing next to each other, since registry[viewType] yields the real view type. I'll rename the local to viewModelType in both methods. That matches the key's meaning and presumably how registry is populated; the registration side probably deserves a glance for consistent naming.

This is a pure rename of locals, so the null return for unregistered types, the DataContext assignment, and the Owner and ShowDialog flow in Raise stay the same. No callers or other files are affected. A test that registers a view model, resolves it, and checks that an unregistered type returns null would pass and would be enough to confirm nothing shifted.